The quick-access panel view and the inventory grid view each hold a count of how many inventory slots belong to the panel. That count is stored under the name `_slotPanel`, which reads like a reference to a panel or slot object rather than a number. Rename it in both views to something that plainly says it is the panel's slot count, with no change in behaviour.

In `InventoryPanelView`, `_slotPanel` is an int set to 6. The injection-time loop spawns that many slot views from `_poolPanel`, and the doc comments describe the bar as mirroring the first `_slotPanel` slots. The grid view keeps its own readonly copy of the same value and uses it to shift indices. It adds the value when firing `InventoryClickSignal`, skips indices up to `_slotPanel - 1`, and subtracts the value to reach `_slotViews`. Every use is a count or an offset, never a panel object, so `_panelSlotCount` fits better.

This is a pure rename. I update the field, the loop bound and the comments that name it in both views, and leave the value 6 and the comparison `signal.Index > count - 1` as they are. Merging the two fields into one shared constant is tempting but would change structure, so I leave it out here. Nothing should behave differently. A test can check that the panel spawns six slot views, that grid slot 0 fires index 6, and that index 10 updates grid slot 4. I should also search for other uses of the old name.